In the drawing code, the brush used to colour the octal address string is named `parbrush`. That suggests it relates to parameters, but it really encodes which address range a variable falls in. Rename it so the name matches its purpose and readers aren't misled. The rendered output must stay exactly as it is.

Right now `parbrush` defaults to Brushes.Red. After `symtable.FindVariableAddressByName(s2)` resolves an address, it switches to DarkGreen when adr is below 1024 and to MidnightBlue when adr is below 2048. It is then used only once, in the DrawString call that prints s7, the octal address padded to five digits. So the brush is about the address, not a parameter, and the name points readers the wrong way. "adrbrush" fits the existing `adr` and `AddRct` naming.

This is a pure local rename. The declaration, both conditional assignments and the single DrawString use all change together. Thresholds, colours and the "???" path for adr == -1 stay as they are. No other file should reference a local variable. The only check needed is that the method builds and the rendering looks the same: red for unresolved or high addresses, green below 1024, blue from 1024 up to 2047.